The main application plugin no longer lines up with the settings form, the email form and the plugin contract it calls. The settings form's tabs and the email document types now go by different names, and refreshing a plugin now takes an argument, so these calls need updating. At the same time, a first run should open the firm settings on the Email Setup tab in save-only mode. Both the Firm Settings menu entry and the "ShowDefaultSettings" message should open the configuration tab, so settings behave predictably.

Right now the Application plugin opens the firm settings in three places. On first run, meaning the default settings' AttName is empty after trimming, it forces the form open in save-only mode on DefSettingsTabs.Admin. The "ShowDefaultSettings" message opens it on DefSettingsTabs.Attorney, and the FirmSettings menu case opens it on Admin. The startup email form is built with Email.Email.EmailDocType.SupportNYLite, and the Explorer plugin is refreshed with a bare RefreshPlugin().

The DefSettingsTabs members now appear to be named after the form's tab controls, such as tbEmail and tbConfig. The email document type is probably just Lite now, and RefreshPlugin takes a data argument, which is how the new SectionPlugin calls it with RefreshPlugin(Nothing). So I will move each call to the current names rather than keep aliases. First run goes to tbEmail, because email setup is what a new install needs before anything else. The menu entry and the message both go to tbConfig, so they agree instead of landing on different tabs. The Explorer refresh passes Nothing, matching what SectionPlugin passes in its own start path.

The first-run test, the save-only flag, the file-exists guard around the email form and the null check on the Explorer plugin all stay the same. Any other callers of ShowFirmSettings, EmailDocType or RefreshPlugin elsewhere probably need the same treatment, and that still needs a look. A test should pin down three things. An empty attorney name opens the form on the email tab in save-only mode. The menu and the message both open the config tab. Refreshing the Explorer with a Nothing argument does not throw.